The shared helper class `Util` sits inside a namespace that is also called `Util`. Because of that, the Business code has to write `Util.Util.IsNullOrTrimEmpty`, `Util.Util.ToInt32`, `Util.Util.GerarLog` and so on, and carries a `using Melnorel.RenlaZa.Util;` line that adds nothing. The doubled prefix is noisy and easy to get wrong. We want callers in Business to reach the helpers as plain `Util.X` without that using line. Nothing may change in behaviour: the same checks, conversions, logging and printer cut tags must come out exactly as they do today.

Today every helper call in this Business file is written `Util.Util.Member`. That covers the hyphen-stripped emptiness test on `placaVeiculo`, the `ToInt32` conversion of `codigo` before the id lookup, the `GerarLog` error when a ficha cannot be deleted, the inactive-ficha message built from `MotivoInativacao`, and the `IsNullOrEmpty` guard in `LiberarFichasPresasAEsteTerminal`. The first `Util` is the namespace `Melnorel.RenlaZa.Util` and the second is the class. The file also imports that namespace with a using directive, even though every call is fully qualified anyway.

Once the class sits directly where Business code can resolve `Util` by walking up from `Melnorel.RenlaZa.Business`, probably in `Melnorel.RenlaZa` itself, the `Melnorel.RenlaZa.Util` namespace no longer exists. The old using directive would then fail to compile, and `Util.Util` would no longer mean anything. So I drop the using and shorten every call to `Util.Member`. I could instead keep a namespace alias, or import the namespace and call the members unqualified. But an alias keeps the odd double naming alive. Bare calls like `IsNullOrTrimEmpty(...)` would hide where the helpers come from and could clash with other members. The one-level `Util.X` form is the clearest.

The main edge case is name resolution. Inside `Melnorel.RenlaZa.Business`, `Util` must bind to the class and not to some other type or namespace called `Util`. That still needs a check across the project. The same edit has to go to every other file that imports `Melnorel.RenlaZa.Util` or writes `Util.Util`. That includes the printing code that appends `TagAcionarGuilhotinaCorteParcial` and `TagAcionarGuilhotinaCorteTotal`, the cheque code, and the ECF initialization. The class's own namespace declaration moves with it. Everything else in this file stays as it is, including the comment noting that `placaVeiculo` must not be null.

No logic changes, so the first test is a clean build of the whole solution with no remaining `Util.Util` references. Beyond that, the existing tests around ficha lookup by id and by barcode, ficha deletion logging, and the inactive-ficha message should pass unchanged. That would show the helpers still return the same results through the shorter path.